When the wall-sticking method builds its list of rays to check, each ray is explicitly cast to BodgyRay even though the list it goes into holds plain objects, so the casts add clutter and possibly compiler or IDE warnings about redundant casts. The method should read cleanly while choosing the same rays for every flag combination and returning the same wall vector.

Right now FindWallsToStickTo creates an ArrayList, raysThatShouldCheck. It always adds the right ray, adds the left ray when checkBehind is set, the two belly rays when checkBelly is set, and the two top rays when checkTop is set. Every entry pulled from rays is cast to BodgyRay before being added. ArrayList.Add takes an object, so the cast does not change what is stored. All it does is check the type early. If rays is already typed, which is probably the case given the other edits, the casts are plain noise. I'm dropping them and leaving the ray selection and the call to FindWalls unchanged.

I could instead switch raysThatShouldCheck to a generic list of BodgyRay. That would change what FindWalls accepts, and its callers would probably need a look, which is more than this cleanup needs. One edge case is that a non-BodgyRay entry in rays would no longer fail here. It would fail wherever FindWalls reads the list, so that code still needs checking. A test should pin down that all eight combinations of checkBelly, checkTop and checkBehind return the same vector as before.